UI tests that drive a dialog through a WhenShown handler cannot simply do their work inside the handler when that work opens a nested dialog or message box. Nothing answers those, because the answering timer does not tick while a handler runs. Each such test has to defer its steps to the dialog's own message loop and explain why in a comment. This makes the tests noisy, easy to get wrong, and inconsistent with one another. Handlers should be able to act directly, with nested dialogs and message boxes still answered.

In the expansion-size header pump test, the handler for ExpSize_PipingVolume wraps all of its steps in d.BeginInvoke(New MethodInvoker(...)). A comment explains the reason: the pipe class dialog opens from inside this one, so the work has to be posted to the dialog's message loop where the helper can answer _PipingClass. The same pattern appears elsewhere. SepRateTests has a private Later helper whose doc comment says the answering timer does not tick while a handler runs. HysysImportTests uses the same BeginInvoke wrapper for SepRate_HYSYS.

The root cause lies in how Ui.WhenShown runs its handler relative to the mechanism that answers dialogs. Patching each test with BeginInvoke treats the symptom in many places. I would rather the helper guarantee that a handler runs in a context where nested dialogs and message boxes are answered. Then every test can write its steps inline. That part of the Ui helper still needs a look and probably a change so handlers run after the Shown event returns, or so the answering keeps working while they run. I won't rely on that until it is in place.

With that guarantee, the ExpSize_PipingVolume handler sets the combo boxes, registers the _PipingClass answer, clicks LabelD, reads TextBoxD, adds both segments, and presses OK, all directly. The explanatory comment goes away. Later disappears from SepRateTests, and the ME1 and ME3 handlers become plain handlers. The HYSYS import handler loses its wrapper too, but it keeps the "If d.Visible Then d.Close()" fallback for a dialog left open by an error. While I am in these files, HysysImportTests has a copy of Open that duplicates SepRateTests.Open. I will make the latter Friend with a doc comment and call it from the import test.

The existing assertions should pin this down without change. The pump test still expects "10.02" to be shown for the diameter from the pipe class dialog and "6" for the total volume, from 5.0874 m³ plus 0.9121 m³. If nested dialogs go unanswered, the test hangs or those values differ, so these tests are exactly what exercises the new behaviour. The SepRate row counts and the HYSYS list contents play the same role.